Retrieve Config is fragile. While a request is pending the window keeps pumping messages, so clicking Retrieve Config again starts a second, overlapping request. If the request fails, for example because the gateway drops the connection, the exception escapes the click handler and crashes the tool. Make a pending retrieval block repeat clicks, and report a failed request once as a readable message.

The click handler calls Http.PostAsync and then loops on task.Wait(10), calling Application.DoEvents between polls so the window stays responsive. That also lets the same handler run again, so a second click starts a nested request. When the request faults, Wait (or Result) throws an AggregateException that nothing catches. I don't want to turn this into async/await, because the rest of the handler is written around the polling loop and the existing comment explains that design. The smaller fix is to set btnRetrieveConfig.Enabled to false before posting and back to true afterwards. I'll wrap the loop and the task.Result assignment in a try, catch the AggregateException, and show "Unable to Retrieve Config : " followed by the inner exception's message. If the request fails, richTextBoxConfigure keeps its earlier text. btnConfigure is still enabled at the end either way.

The button has to be re-enabled after both success and failure, so the re-enable goes after the try/catch. For testing, the window needs a configurable RetrieveConfigUrl, which I'll supply through an AppDomain config file, and the test runner needs to take a port. The test should point at a gateway that accepts the request and then drops it, and click twice while the request is pending. It should then assert that exactly one message appears, that it contains "Unable to Retrieve Config", and that the config box stays empty.